Every data-access routine in the project hands the shared csGlobal connection to the csData helper by converting it to text first. This repeated conversion is noise and hides what the connection value actually is. It also leaves the data classes inconsistent with the helper's own contract. The connection should reach csData in the form csData expects, uniformly across all data classes, with no change in which database or SQL is used.

Right now each method builds a csGlobal and a csData, sets oData.ConnVistaDB from Conn.ToString(), sets SQL, and calls FillDataTableVistaDB, UpdateDataVistaDB or InsertDataVistaDB. In this file that happens in five places: two fills, two updates (one also serves deletes) and one insert. The other data classes repeat the same pattern, including those using PrilaNia.csData and those that also set DatabaseName to "DDVins.vdb3". The ToString call is the only thing I'm touching. I'll assign Conn directly so the value goes to ConnVistaDB unconverted. That is probably valid because Conn already has the type ConnVistaDB takes, or because that property is being aligned with Conn. I still need to check both declarations so every site compiles.

The one behavioural edge is a null Conn. Calling ToString on it throws at the call site, but direct assignment passes the null into csData. I need to confirm Conn is always set, or that csData reports a missing connection through ErrorReturn. Error handling, SQL text, parameters and DatabaseName stay as they are. The sweep must cover every caller, including files I haven't opened yet, so a search for "Conn.ToString()" should come back empty. A test should show that a fill, an update and an insert still reach the same database and report failures through ErrorReturn.